The Interbase metadata reader no longer builds against the reworked DBX metadata framework. The table-storage type it returns has changed, and the older constructor form for empty cursors is gone. Empty cursors also no longer take a numeric collection ordinal next to the collection name. The reader should compile again against the current framework. It must keep its public method signatures, and the collections Interbase lacks (catalogs, schemas, column constraints, synonyms, packages and their procedures, parameters and sources) must still return an empty result with the standard column layout. Callers depend on seeing the expected columns and no rows.

Today each unsupported Fetch override in TDBXInterbaseMetaDataReader builds a TDBXBaseMetaDataReader.TDBXEmptyTableCursor. It passes three things: a hard-coded number, the collection name, and the column set from the matching TDBXMetaDataCollectionColumns factory. The numbers are 2 for Catalogs, 3 for Schemas, 8 for ColumnConstraints, 6 for Synonyms, and 16 to 19 for the package collections. The file also imports ZaldeTix.Common, ZaldeTix.MetaData and ZaldeTix.Provider to find these types, and it declares every override as returning TDBXTableStorage.

The framework these overrides sit on has moved. The base reader, TDBXInterbaseCustomMetaDataReader, is being reworked at the same time. Its column arrays become TDBXValueType[], it reads the context through Context rather than FContext, and it calls DBXPlatform instead of DBXPlatformUtil. Its TDBXInterbaseTypeFilterCursor loses the same leading numeric ordinal that the empty cursor loses here. So the collection is identified by name alone, and the duplicate number, which could drift from the name, goes away. The empty cursor needs the same treatment: name plus columns, no ordinal. I should check that every caller that used to read the ordinal now looks up by name.

For the return type, I could rewrite every signature to the framework's TDBXTable. That would touch every override in both reader files and any other part of the class. Instead I'll map the name TDBXTableStorage to ZaldeTix.TDBXTable with a using alias at the top of the file, the same way the base reader file does it. Signatures and local declarations stay as they are, and only the construction expressions change. A using alias is scoped to its file, so every file in this class family that mentions TDBXTableStorage needs its own copy. The three old namespace imports come out, on the assumption that everything the file uses now resolves from ZaldeTix directly. I still need to check the rest of the file, such as GetProductName and anything after it, for a reference that only one of those namespaces supplied.

I'll refer to TDBXEmptyTableCursor unqualified rather than keep the TDBXBaseMetaDataReader prefix. Since the reader derives from that class through the custom reader, a nested type there should still resolve by simple name. If the new empty cursor now lives elsewhere, the base file's using static on TDBXInterbaseCustomMetaDataReader does not cover it here, since a using directive applies only to its own file. Either way I need to confirm which constructor binds, so I don't pick up an old overload that still expects the number. I'm also making the class partial to match the base class, which becomes partial too. That probably lets further members live in a companion file. Whether such a file exists yet is something to check, not assume.

The edge cases here concern what callers observe. An empty cursor must still expose the full column list so schema-driven code can bind column names without rows. The collection name strings must stay spelled exactly as before, since with the ordinal gone the name is the only identifier. The comment about empty cursors keeping the standard layout still holds and stays.

A test should call each of the eight overrides: FetchCatalogs, FetchSchemas, FetchColumnConstraints, FetchSynonyms, FetchPackages, FetchPackageProcedures, FetchPackageProcedureParameters and FetchPackageSources. It should assert four things for each. The result is not null, it reports the expected collection name, its columns match the corresponding Create*Columns output in count and name, and moving to the first row reports no data. A build of the whole reader family against the current framework is the other check, because the alias and partial declarations have to line up across files.